The command host that drives the game from outside acts too little like a real user. `type` sets an input field's text without selecting the field or ending the edit, so handlers that run when editing finishes never fire. `slide` only sets a slider's value, with no press or release, so code that reacts to a drag starting or ending (such as the song slider) is never exercised. There is also no command to move the pointer or to touch the screen. Tests therefore warp the mouse themselves. Wanted: commands that act as a real user would, including pointing and touching, and `show` should also print the screen size.

Right now `Run` is private, so only the host's own line loop can use these commands. `type` looks up the field with its own `FindObjectsOfType` query and sets `text`, which fires the change events but nothing else. `slide` sets `value` on whatever `Find<Slider>` returns. Nothing moves the pointer. The editor tests build a world point from the timeline, convert it through the camera and call `Mouse.current.WarpCursorPosition` themselves. That means they test their own pointing code, not the commands a player or driver would send.

The cause is simple. These commands change state directly and skip the input path. A user who types a value first focuses the field and then leaves it, so `type` should call `ActivateInputField`, set the text, then `EndEdit`. The `EndEdit` helper probably sits beside `Click` and `Choose` in the scene helpers, and I need to check that it raises end-edit the way a real deselect would. The lookup can go through `Find<TMP_InputField>`, which drops the duplicated query. For `slide` I send `pointerDownHandler` and `pointerUpHandler` through `ExecuteEvents` around setting the value. I use one `PointerEventData` with a left button and `pointerPress` set to the slider, and first move the event system's pointer onto the slider so enter/exit state matches. `MovePointerTo` has to exist as an extension on `EventSystem` beside the one `Click` uses, and it must also accept null to mean "over nothing".

I also make `Run` public. The tests can then send the same command strings a driver would, for example `point SongEditor/Timeline x h` in `MouseAt` and `slide SongSlider 0.5`, instead of copying the logic. The other choice was to expose each helper on its own. One public text entry point keeps the tests and the external driver on exactly the same path.

`point` has two forms. If there are exactly two arguments and the first one parses as a number, they are screen coordinates. Otherwise the first argument is a path, and the optional X Y (0 0 if left out) are in that object's local space. If the target sits under a `Canvas`, `TransformPoint` is treated as screen position and the event system's pointer is moved onto that object. Otherwise the world point goes through `Camera.main.WorldToScreenPoint`. That assumes a screen-space canvas and a main camera, and world objects will fail if there is no main camera. One ambiguity is an object whose name is a bare number and that is given with one coordinate; it would be read as screen coordinates. I accept that. The command prints the resulting mouse position so a driver can check where it landed.

`touch N X Y` puts finger N down, and `touch N up` lifts it at that finger's last screen position, or at zero if `fingers` has no such entry. `FingerDown` and `FingerUp` are not stock Input System calls, so test-side helpers with those names have to exist next to the enhanced-touch setup. The test driver's `PlayMap` can then play a map by touch, one finger per half of the screen. Printing `Screen.width` and `Screen.height` in `show` gives a driver what it needs to pick those coordinates.

Tests should check four things. A typed value reaches end-edit listeners. Sliding the song slider goes through its press and release handling. `MouseAt` through `point` still places and selects notes on the timeline. Playing a map with `touch: true` scores like playing it with the key actions.